The built main scene has no game-over flow. When the character dies, the run stops, but the player is never offered a continue and never sees a result screen. That leaves no score, no high score, no new-record mark, no retry, no way back to the menu and no leaderboard. The wanted flow is this: when the "die" animation plays, the continue offer appears, where the player can watch an ad or decline. Declining leads to the result screen with its buttons and stars.

A second problem is in tests. Hitting the course marshmallow by name currently finds a player skin object instead.

Right now the main-scene builder stops after the stop panel. It hides the stop panel, the loading panel and the fade panel, and creates nothing for the end of a run. The game scripts that drive the ending already exist: Result, BtnContinueO, BtnContinueX, BtnSocial, StarParticle, ASEnabalContinuePanel and ASEnabalResultPanel. None of them has objects to sit on or references to follow, so a death freezes the run and goes nowhere. I'll build these objects in a separate helper called from the main builder, so the builder itself stays readable.

The result panel needs an Image and a Result component. Result's scoreText, highScoreText and newRecord have to point at real children. Retry and menu can reuse the existing SceneBtn helper. Retry loads "main" with an empty audio name. Menu loads "menu" with the menu BGM, the same way the stop panel's start button already does. The leaderboard button gets a BtnSocial and a persistent listener on its onBtn. The star particle needs a ParticleSystem and a Renderer alongside StarParticle. The panel starts hidden.

The continue panel carries an Animator. BtnContinueO needs the ad object, which I'll create from a "UnityAds" prefab with UnityAdsForNextLevel on it. It also needs its two hide images, o_hide and x_hide, and both of those start inactive. BtnContinueX only needs the continue panel.

The chain from death to result runs through animation states, not direct calls. I could call the panels straight from MCCollision when isGameOver flips, but that means rewriting game logic that already expects to be driven by animations. So I'll keep the enablers and attach clip actions. When the character's "die" clip plays, the GameOver object is activated, and its ASEnabalContinuePanel holds both panels. When the continue panel's "start" clip plays, a hidden child carrying ASEnabalResultPanel is activated. For this to work, MainObjects needs resultPanel, continuePanel and gameOver fields. I'll also have to check that AddClipAction fires on the trigger path MCCollision uses for "die".

The new panels come after the fade panel among the canvas children, so they would draw over the fade. That is why I'll move the fade panel back to the last sibling after building them. That way a retry or menu fade still covers everything.

Separately, the course marshmallow is named "Marsh_1". The player skins are Marsh_0 through Marsh_6, so the test's hit-by-name command finds a skin first. I'll rename the course one to "Marsh_10". MCCollision splits names on "_" and switches on the prefix, so the kind stays "Marsh" and gameplay doesn't change. Any test or code that looks up "Marsh_1" on a course needs updating, including the course layout test. I'll also update the Course doc comment so the odd number is explained.

The tests should pin down the whole chain. Two obstacle hits with a ghost window in between should end the run, put "die" in the triggers, activate the game-over object and then the continue panel. Declining should reach the result panel. The result panel should show the score, and high score or new record should behave correctly. Retry and menu should load the right scenes. Once the game is over, hitting food should no longer add coins. The tests should also check that hitting "Marsh_10" reaches the course marshmallow, not a skin.